When I sign in to or out of my ChatGPT account for the AI tutor, or the connection drops, the AI pane does not reflect it. The Send button keeps showing whatever it showed before, so after signing in it may still invite me to connect, and after signing out it still looks ready to send. The pane should follow the account state on its own whenever it changes, whatever causes the change.

Today the LearningService constructor creates the ChatGPTTutor in one of two ways. With no TutorAppServer configured it uses ChatGPTTutor.OnDemand(Storage) and returns early. Otherwise it builds a tutor from the server path, going through the current process when running under Mono with a managed .exe. Nothing ties the tutor's account state to the UI, so the pane probably refreshes only when the user acts in it. I want to subscribe once to the tutor's Changed event. That subscription has to cover both ways of building the tutor, and the early return would skip it. So I'm folding the two branches into an if/else and subscribing after it. The creation logic stays as it is.

Changed can fire from any thread, since sign-in, sign-out and connection loss happen in the background. The handler must not touch controls directly. It marshals with main.BeginInvoke and calls main.ScriptAI?.UpdateConnection(). It checks main.IsHandleCreated first, so an event that fires before the form exists or after it is torn down does nothing. The null-conditional covers a pane that was never opened. BeginInvoke is better than Invoke because it doesn't block the tutor's thread. The test should pin down the visible result: after SignInAsync and a known Email, the Send button reads "Send" within a timeout. After SignOutAsync it reads "Use my ChatGPT".